The sales tax reconciliation list shows zero IGST, CGST and SGST for sales vouchers whose per-head GST totals were never stored, even though the voucher carries a tax amount. The reconciliation should show the voucher's tax under the right head: all of it as IGST for an inter-state sale, or split evenly between CGST and SGST for a within-state one. Otherwise the GST columns cannot be reconciled.

Right now the projection in the sales reconciliation query reads `IGSTTotal`, `CGSTTotal` and `SGSTTotal` and falls back to 0 when any of them has no value. Vouchers saved without those totals still have `TaxAmount` and `IsIntrastateSales`, so the information is there and simply ignored. I'll keep the stored totals whenever they have a value. Only when a total is missing will I derive it from `TaxAmount`. When `IsIntrastateSales == true`, the whole amount goes to IGST and CGST and SGST are 0. Otherwise CGST and SGST each get half. The flag's name reads oddly against that mapping, so I need to check how it is set on save. `TaxAmount` itself may be null, so it is coalesced to 0 before halving.

The purchase voucher query needs the same fallback on `IsIntrastatePurchase`. Purchase save should also store `TaxAmount`, or that fallback has nothing to read. A test should sell within the state and to another state. It should then assert that the reconciliation entry shows 90 CGST for the first sale and 50 IGST for the second. The registers are worth checking alongside it.